In the table account panel, clicking the checkbox of a cancelled item makes that item come back as one to charge. The result is that a payment could include a dish the kitchen cancelled. Cancelled items should never be among the items to charge, even if their box gets ticked.

GetCheckedUnpaidIds walks _rows in display order and skips a row only when it has no item, the item is paid, or the item has no Id. Any other row whose Id is in _checked is returned. A cancelled item still has an Id and is not paid, so once its box is clicked it passes the filter. The panel seems to list it under the "Pagados / cerrados" header next to paid rows, but nothing here stops it from being ticked.

The fix I'm choosing is to add SalonSessionKitchenStatus.IsCancelled(row.Item.KitchenStatus) to the same skip condition the paid check already uses. I filter at read time instead of blocking the click, so a stale id left in _checked can't leak out either. That matches the doc comment's existing promise for paid rows, and I'll update the comment to mention cancelled ones.

A test should set one SENT item and one CANCELLED item, simulate OnMouseDown on the cancelled row's box, and expect only the sent item's id back.